The calculation and input services carry stale using directives for namespaces that are unused or may no longer exist, which clutters the code and can break or warn during the build. The restoration calculation service also needs to be declarable across more than one file. We want everything to compile cleanly.

This file imports Repository.Data, Model.ViewModel.計算 and Common.Component, but nothing in 復旧計算Service appears to use them. Only the 桝取本入力 and 計算実行 view models, System.Linq and Dapper are needed. Across the project, many files import namespaces that are probably leftovers from other modules. Removing them here, alongside the same cleanup elsewhere, keeps the build quieter and cuts false dependencies. I will keep Dapper, because the class may still query through it.

I am also marking 復旧計算Service as partial while keeping its 計算BaseService base. Another declaration of this class, in this project or a planned one, probably needs that. C# requires every part to carry the modifier, so I still need to check for any other declaration of the same class. The test is simply that the solution builds and the restoration calculation results stay unchanged.